The method that converts a latitude/longitude pair into a northings/eastings result copies the class's ellipsoid and false-origin constants into local variables with confusing names (nBand, eBand, nOffset, eOffset). It also recomputes the eccentricity squared locally instead of using the shared value. A reader has to map these aliases back to the semi-major axis, semi-minor axis and offsets before the formulas make sense. I'd like the method to use the class constants directly so it reads like the published projection formulas. The converted coordinates must not change.

Today the conversion assigns a to nBand and b to eBand, and n0 to nOffset and e0 to eOffset. It then derives ee2 as one minus eBand squared over nBand squared. All the later terms use these locals: x, v, rho, the meridional arc m, the false northing added in i, and the false easting added to the eastings. The names are misleading. "nBand" is really the semi-major axis, and nothing about it is a band. So the aliases make the method harder to check against the standard transverse Mercator formulas, and they add nothing.

My plan is to delete the aliases and use a, b, n0 and e0 directly in each formula. For the eccentricity I want the class's e2 rather than the local ee2. That substitution is the one spot where behaviour could drift. I need to confirm that e2 is defined and that it equals 1 − b²/a² for the same a and b. If e2 is a hand-typed literal, the last few digits could differ from the computed ratio. That would move v and rho by a tiny amount, and through them the final coordinates. If it turns out e2 is derived the same way, the outputs are identical. Either way, I still compute x from a and b, because that expression already matches the comment above it.

Everything else stays as it is. The projection parameters f0, phi0 and lambda0 are unchanged, and so is the series arithmetic. The result is still built as NorthingsEastings(northings, eastings), northings first. Nothing outside the method changes, and the signature and callers are unaffected. Once the aliases are gone I should make sure no stray references to the old names remain. The "x recomputes n from the axes" comment still describes the code correctly after this.

For tests, I want one or two known reference points whose converted northings and eastings are pinned within a small tolerance, and I'll run them against the current code before the refactor. The true origin, latitude 49 and longitude −2, is a useful case: the meridional arc and the longitude difference both vanish, so the result should come out at n0 and e0. I'd add a point well away from the origin as well, so that the e2-dependent terms v, rho and eta2 are actually exercised and any numeric difference from the eccentricity swap shows up.